On the BS6 Live Parameter page there are two problems. On a phone whose culture writes decimals with a comma, readings that the dongle sends with a dot, such as control module voltage, can show the wrong number. They should show the right value, written in the phone's own format. Also, when a Play pass fails, for example after the network drops, the error alert keeps coming back, one pass after another, and the page is hard to use. A failed pass should show the error once, stop playing, and leave the page ready to use again.

The page reads each selected group of PIDs and writes the values into the list. When a value is a double, it resets decimalValue to 0, calls double.TryParse on pid.responseValue and ignores the result, then formats the value with ToString("0.00"). This happens at four places, one for each group branch. All four call the overload that uses the current culture. The adapter always sends values with a dot. On a device whose decimal separator is a comma, a string like "27.6" is probably read with the dot as a group separator, or it fails to parse and shows as "0.00". Either way the number on screen is wrong.

The fix for parsing is to parse with NumberStyles.Float and CultureInfo.InvariantCulture at all four sites. I do not want to change the thread's culture or the formatting side. The user should still see the value in the phone's own format, so "0.00" keeps using the current culture and prints a comma on such a phone. Only the input side moves to invariant, because only the input has a fixed format. Float does not allow thousands separators. That fits, because the adapter probably never sends them. The ignored result stays as it is, so a value that cannot be parsed still shows as "0.00", as the existing comment says.

The second problem is in the Play loop. For each group, ecu_list.FirstOrDefault(x => x.name == "EMS") can return null. The existing comment says the access to tx_header on the next line then throws, and the catch shows the alert. That probably happens when Play is pressed with no network and the list has no headers for the units. The catch sets Working to false and shows "Exception duiring initialize live parameter list", but it leaves IsPlay true. The loop in btnPlay_Clicked keeps going while IsPlay holds, so the next pass fails the same way at once, and the alerts pile up. Meanwhile the button still says Stop.

I could guard against the null lookup and skip the group, but that would hide the failure. The list would sit still with no message. I would rather keep the one alert and make the failure end the session. In the catch I clear IsPlay, then set txtPlay.Text back to "Play" and btnPlay.Source back to "play.png" through Device.BeginInvokeOnMainThread. The loop runs after awaits, so it may not be on the UI thread. Working = false and the alert stay as they are. Once the current pass returns, the loop sees IsPlay false and exits. Then IsPlayLoopRunning should clear through the same path a Stop takes, and a later Play can start a fresh loop. That last step still needs a look in the handler. The comment at the lookup, the summary on btnPlay_Clicked, and the comment on the loop need updating: a failed pass now ends the loop, and the groups after the failing one are not read.

Two edge cases matter. A Stop click followed by a failure in the same pass resets the caption twice to the same state, which is harmless. A failure outside Play, during a single read, also clears IsPlay, but IsPlay was already false there, so nothing changes.

Tests should pin down both behaviours. With the culture set to de_DE and the network off, picking control module voltage should show it as "27,dd V", which proves the dot was parsed and the comma was printed. Separately, tapping Play with the network gone should bring up the alert once. After "tap Ok", the page should answer again and not show a second alert.